In the grid's numeric editing cell, pressing '.' or ',' is supposed to type the decimal separator whichever key is used, but it does nothing special today. When it is made to work, it should use the separator of the regional number format the user has chosen, not the one tied to their display language.

NumericEditingControl_KeyPress already rewrites '.' and ',' into the first character of a decimal separator. Nothing in the constructor ever subscribes it to KeyPress, so the handler never runs, and the typed key goes through unchanged. On a machine whose separator differs from the key pressed, the user cannot reliably enter decimals. I subscribe it to KeyPress in the constructor, next to the AutoValidate setup.

The handler also reads CultureInfo.CurrentUICulture. That property governs resource and language lookup, not number formatting. Parsing and display of numbers probably follow CurrentCulture, so a user with an English UI and German regional settings would get '.' typed where ',' is expected. I switch it to CurrentCulture and fix the comment to match. Only the first character of NumberDecimalSeparator is used, which is enough for the usual single-character separators. A test should set CurrentCulture and CurrentUICulture to different cultures, send both keys, and check the resulting character.